When a card is read with a wrong PIN, or the read otherwise fails, the card diagnostics form still reports a validity date and a certificate chain result, and it may show some of them as green. These figures come from data that was never read properly, so the operator is told things the tool cannot know. The form should still show the detected card type. Every other diagnostic row should then say plainly, in red, that the card was not read because of a wrong PIN or a read error.

The form runs `DiagnoseCard(card, valid)` and then fills its rows. Row 0 gets the card type, or the type result if the type is not in 1–4. Row 1 gets `Validity`, coloured by `GetValidityError(card)`. Row 2 gets the result of `IsIssuedBy(card.Certificate, card.CACertificate)`. Row 3 gets `FileStructure`, which is red only when `valid` is false. So with a wrong PIN only row 3 admits anything went wrong. Validity still says "Действительна до …" from whatever `ValidTo` holds, and the chain check runs on certificates that may be empty or half-read. Its colour depends on that check, not on whether the read worked.

I keep row 0 as it is, since the type is known before the PIN matters and the new test expects "Карта водителя" there. Right after it, if `!valid`, I fill every remaining row (1 up to `rows.Length`) with one shared message in red and return. That skips `card.Card = reader`, which I think is fine because an unread card should not be bound to the reader, though that path still needs a look. I could have marked each row not-read one at a time, but one early exit covers any rows added later. Once that exit exists, row 3 can always be green. The results object also feeds other consumers, so `Validity` and `FileStructure` carry the same message when `!valid`. I put the text in a constant so the form and the results never differ.

The test should use the wrong PIN "0000". It should check that the type row still shows the driver card, that the following row shows the not-read message, and that a later row's box is red. Because the helper that launches the card now has a timeout, a card fixture that never reaches vpcd's reader fails after 15 seconds and does not block the test.